When a person detail capture starts from a FLIP quote, a non-owner insured life that has no product relation code makes the screen fail instead of being initialised. Such lives should be initialised like any other non-owner, non-vested child, so capture can continue.

In the FromFLIPQuote branch, the check for non-owner, non-vested lives calls Substring(0, 1) on CurrentInsuredLife.ProductRelationCode.Val. When Val is null this throws a NullReferenceException. When Val is an empty string it throws an ArgumentOutOfRangeException. So a life from a FLIP quote whose relation code is not yet set never reaches InitialiseFLIPInsuredLife. The "V" prefix marks vested children, so a missing code cannot mean vested. Such a life should count as non-vested and be initialised.

I'll guard with string.IsNullOrEmpty inside the same condition and short-circuit it before the Substring call, which leaves the existing logic untouched. StartsWith("V") would also do the job, but it still fails on null and carries culture subtleties, so the explicit check is clearer. Tests should cover a non-owner with a null code, one with an empty code, one with a "V…" code that is skipped, one with another code that is initialised, and an owner that is skipped.